Three problems show up in the apartment and zoom UI. First, when a zoom level is picked, every zoom button is coloured from the clicked button's ID rather than its own, so the unselected buttons look wrong. Second, in apartment mode the media panel is laid out before the balcony picture has arrived, whether there are no other medias or the rest finish first, so the layout is built without it. Third, the web requests that fetch the fullscreen background and fullscreen apartment images are never released. Buttons should look right, layout should wait for the balcony picture, and requests should be freed.

In the zoom button loop, each button's clicked state is worked out correctly by comparing its ButtonScript.m_sID with _sZoomButtonID. But SetZoomButtonColors is then handed _sZoomButtonID for every button. If that function picks colours or sprites by the ID it is given, every button gets the clicked button's look. The fix is to pass each button's own m_sID and leave bIsClicked as it is. The name lookup further down already compares against _sZoomButtonID and does not need to change.

The layout timing has two paths that must agree. When the apartment menu opens with bNothingToLoad, PlaceAllMedias runs at once. Otherwise the loading callback calls it once m_iNbrImagesToLoad reaches LoadableMediaAmount for the apartment size and name. Neither path counts the balcony picture held in m_dicBalconEtBackground[sAppartName].m_sBalconPictureUrl. So the immediate path should run only when there is also no balcony URL. The threshold should add one when a URL exists. I could make LoadableMediaAmount count the balcony itself. But it is shared with the POI path, which takes m_sPOISelectedID and "poi", so it seems better to add the extra count only at the apartment call sites. I still need to confirm that the balcony load bumps m_iNbrImagesToLoad and ends in this same callback. If it does not, layout would never happen. Also, indexing m_dicBalconEtBackground by sAppartName throws if the key is missing. I should check that every apartment that reaches these paths has an entry.

The two coroutines that load fullscreen images create a WWW and then take its texture. Calling Dispose once the texture is assigned frees the request. The texture stays on the RawImage. In the second coroutine, ShowImageAppartFullscreen runs after the dispose, which should be fine since the texture is already set.

For tests, I would open an apartment that has a balcony URL. The layout should run only after the balcony image is counted, both with and without other medias. I would then check that, after a zoom click, only the clicked button has the selected look and the others keep their own colours.